The control panel's Bond command cannot complete pairing with peers that use out-of-band data or a displayed passkey. With OOB marked as present in the options, the user is never asked for the OOB key. When the peer needs the central to show a passkey, nothing appears. Separately, a peer's connection-parameter request whose values fall outside the connection-update dialog's ranges is not handled cleanly. It should be rejected. The GUI tests should cover bonding with an OOB key, including a bad key that is refused, the displayed-passkey path, and the out-of-range request.

Today the main window only handles the passkey-entry prompt. The test helper `Passkey(passkey, result)` clicks Connection → Bond, types the passkey into the single text box of the dialog, accepts it, and waits for "Lock " + result. That hard-codes the Lock peer into the helper. The form subscribes to `PasskeyRequestEvent` but not to an OOB key request. It has no case for a `PasskeyDisplay` response. When a peer connection update request arrives, it assigns the requested interval, latency and supervision timeout straight onto the dialog. Those setters probably throw `ArgumentOutOfRangeException` when a value is outside the dialog's limits, and nothing catches that.

On the form I'll subscribe to `OobKeyRequestEvent` and unsubscribe in Dispose. The handler prompts on the UI thread and parses the text as hex with `PackUnpack.ConvertHexStringToByteArray`. It returns null unless the result is 16 bytes, and a `FormatException` also gives null, so SMP fails the pairing instead of crashing. A `PasskeyDisplay` response shows a message box asking the user to enter the six-digit passkey on the peer. For the connection update, I'll wrap the three assignments in a try/catch. On the exception I send `SendConnectionUpdateResponse(id, 1)` through the existing script path, which reuses the dialog's own reject response, and return. Clamping the values instead would accept parameters the peer didn't ask for.

For the tests I'll generalise the helper. It becomes `Passkey(text, result)` and waits for the full result string, so the same bond-and-type flow serves both the passkey and the OOB prompt. The existing Lock test is updated to pass "Lock pairing failed" and "Lock paired". I'll add a Keypad peer constant. The new test connects it, selects `rbOobPresent` in Options, and types "no key". That must end in "Keypad pairing failed 0x02". Then it waits for the engine's "Pairing failed" log line and a short sleep, as the Lock test does, because Bond is refused until the failed pairing ends. It then bonds with a valid 32-hex-digit key and expects "Keypad paired". Next it switches to `rbOobNotPresent` and bonds again, this time handling a message box instead of a prompt.

Reading the shown passkey is awkward. Mono's message box keeps its text in a private field, so the test concatenates the string-valued non-public instance fields via reflection and takes the first six-digit run with a regex. It sends that to the virtual device as "passkey Keypad …", closes the box, and expects "Keypad paired". A last test sends "connparam Lock 4 8 0 300" and expects "Lock connparam rejected". That pins down that out-of-range values take the reject path rather than throwing.